The SMS sending form updates its progress bar, results list and Close/Stop buttons from the worker thread through a mix of per-control extension calls. Other screens do the same kind of cross-thread updates through their own helpers. These cross-thread control updates should go through one shared mechanism, so the form keeps updating safely from the worker and behaves the same as the other screens.

Right now the send loop runs on a worker thread. After each message it increments _sendcount and calls prgb.PerformStepValue() and lvw.AddRowItem(items, null). When it finishes, and also when the user hits Stop, it calls btnClose.SetEnabled(true) and btnStop.SetEnabled(false). Those are scattered extension methods that each do their own marshalling. Other places do the same job differently: another form uses FormInvoker.SetDialogResult, and the settings control uses lbl_connection.SetLinkState and SetName. I want one static helper class, CrossThread, in a ThreadSafeUI namespace, so each call site passes the control explicitly. I'm doing this instead of adding more extension methods, because extensions hide that a thread hop is happening.

In this file I add the using and replace the step, add-row and enable calls one for one. The behaviour should stay the same. Stop still only sets _stopSending, so one more send may finish. Close stays disabled until MessageBoxFa is dismissed. A test should check that the list rows, the progress step and the button states end up right both when sending completes and when it is stopped midway. The old extension methods probably become unused, and I still need to check that before removing them.